IP insights should refresh through the same expiring cache-and-refresh path as the other per-user data, such as the threat-protection configuration. When a VPN connection is active, the lookup should ask about that connection; otherwise it should ask about the plain public IP. If neither lookup produces an answer, nothing should be cached or published as a change. The refresh should be given up and tried again shortly, so callers never see an empty insight.

This class already has the two lookups. GetIpInsight covers the case where the VPN is off, and it can also be called from the timer. GetIpInsightFromVpnConnectionInfo covers the case where the VPN is on, and it retries through _apiCallWhenVpnOnRetry when the backend lacks the connection data. Both return Option<Expiring<IpInsight>>, and past the one-hour limit the VPN lookup yields None. The shared refresh base instead expects a Task<Expiring<IpInsight>> from a Get override. So I need to write that override: it picks a lookup on _currentConnection.IsActive and unwraps the Option. For None I throw an OperationCanceledException rather than returning a stale or default value. My understanding is that the base treats cancellation as "store nothing, raise no event, reschedule soon", but I still need to check that in the base class. If it instead logged the exception as an error or expired the data, this choice would be wrong.

Two compile issues come along with this. The file imports both System.Threading, which probably now has its own ITimer, and CalsaTra.Domain.Timer, so the bare ITimer name becomes ambiguous. A using alias that points it at the domain timer fixes that. Also, the retry lambda returns Option values from different branches, so the compiler cannot infer its type, and I pass the type to ThrowIfAllFail explicitly. Tests should pin down three things: the lookup chosen for each connection state, and, when a lookup returns None, that nothing lands in the repository and no changed event fires. With a ManualTimer, they should also check that another attempt is scheduled.